The LBC mappers (peripherals, equipment, batteries, auxiliaries, PSUs and others) cache rows by item code only. They reuse that cache when a later call passes a different market or panel model. The cached rows were filtered for the earlier market and panel, so lookups and list calls can return items that do not apply to the current selection, or miss items that do. Cached data should only be reused when it was loaded for the same market and panel model. Otherwise it should be fetched again, so that results always match the filters the caller passes.

In this mapper, the single-item lookup and the list method both store the incoming market, language and panel model in fields. The lookup then goes to TryToFind, which returns any cached entry whose item code matches. The list method calls LoadData only when _cachedData is empty or refreshData is set. LoadData builds its query from the current fields, so the cache holds whatever the first filter set selected. The comments even state that hits under another market or panel are accepted and just converted with the new settings. That is the bug: the filter that shaped the cache is not recorded anywhere.

I'll record what the cache was loaded for as a (Market, PanelModel) tuple. I set it in LoadData right after the clear, before the query runs, so it is already in place for that load. The list path reloads when the tuple differs from the current pair. TryToFind treats a mismatch as a miss, so the lookup falls through to its existing load path. Language is deliberately left out, because the comments say conversion already re-resolves part number, description and details with the current language. Adding it would only force needless reloads. Clearing the cache on every setter change is an alternative, but the tuple keeps the check local and cheap. The same pattern goes into each sibling mapper so they behave alike.

One edge case: a default tuple before any load could equal a default market and panel. In the list path the empty-cache check still triggers the load, and in the lookup an empty cache simply misses. Tests should call with market A, then market B, and expect a second query. Repeating A should not query again.